When a report is exported with auto-open turned on in consolidated mode, and the machine has no program set up to open the workbook, the export finish path breaks. The user never sees that the report was exported. The file is already written, so the user should still get the normal result message, and auto-open should quietly do nothing.

In the export-complete handling, when there is no export error and exportVM.AutoOpen is set, consolidated mode calls shellOpen on ConsolidatedPath directly. If the OS has no application for the file type, shellOpen throws. That exception escapes the handler, so whatever would set ResultMessage afterward probably never runs, and a successful export looks like a failure. The fix is to wrap that one shellOpen call in a try/catch that swallows the exception. Failing to open the file is not an export failure, so it should not be reported as one. The non-consolidated branch opens the project overview file instead and probably has the same exposure. I still need to look at it.

For the test, in the shell update tests I set AutoOpen and IsInConsolidatedMode, point ConsolidatedPath at an empty "report.xlsx" in the temp folder, and send OnReportExportComplete with a Complete ValueNone result. Then I assert that ResultMessage is "The report was exported." An empty .xlsx should make the shell open fail, or at least not block the result message.